The TimeProgress timer loses ticks now and then. Its Elapsed handler runs on thread-pool threads. When two handlers overlap, both can read the same TickCount and write back the same value. Every elapsed interval should be counted, so that TickCount matches the number of times the timer fired.

Today the Elapsed handler writes the signal time and then does TickCount = TickCount + 1 with no synchronization. After that it calls OnTimeProgress if it is set. Elapsed is raised on a thread-pool thread, and a slow handler or a short interval can make handlers run at once. The read-modify-write is not atomic, so two overlapping handlers can both read N and both store N+1, and one tick is lost. The existing comment already says so.

I'll give the class a private object field, lck, and wrap the increment in a lock on it. I'm leaving the callback outside the lock, so a slow subscriber can't block other ticks. Interlocked.Increment would only work if TickCount is a plain field and not a property, so I'm using a lock, which works either way. The comment gets updated to match. A test should run overlapping handlers with a short interval and check that TickCount equals the number of Elapsed events.